The certificate name parsing code, like other ASN.1 readers in the project, gets typed tags by calling the tag class's implicit conversion operator by its method name, op_Implicit. C# does not allow a call written that way, and several conversions share that one name, so which one a call means depends on the target type. The parser should get a simple or a constrained tag through clearly named, callable conversions, so the project builds and reading a distinguished name works as before.

The name reader walks the outer sequence and checks that each entry is a SET (0x31, constrained). It then checks that each member of the set is a SEQUENCE (0x30, constrained) with exactly two fields, the first an OID (0x06, primitive). A primitive value goes into Name.Add with its content and its own TagId, and the group index is recorded through set_Groups. Every step turns a TElASN1CustomTag into a TElASN1ConstrainedTag or a TElASN1SimpleTag through TElASN1CustomTag.op_Implicit. C# rejects direct calls to operator methods. Even if it allowed them, one name covering both the simple and the constrained conversion leaves the intent to the return type.

I will use two named conversions, AsConstrainedTag and AsSimpleTag, and pick each one from the check that comes just before it. The set and the pair get AsConstrainedTag, since both are checked as constrained. The OID and the primitive value get AsSimpleTag, since both are checked as non-constrained or guarded by IsConstrained. A cast expression is another option, but it hides which conversion is meant and brings back the overload question, so the named form reads better. The branch for a constrained value further down, and other places that call op_Implicit, need the same treatment. The extension, PKCS#11 and DC encoding readers take the same kind of edit.

A test should load names with several attributes in one RDN. It should check that OIDs, values, tag ids and group numbers come out unchanged. It should also check that a set member that is not a SEQUENCE, or a pair with the wrong count or a non-OID first field, still raises error 20493, "Invalid certificate data".